The Serializer partial class doesn't compile cleanly. Wherever a repeated message field is decoded, such as award_infos, part_list and logs, the nested element read passes a bare null to the overloaded Read, and C# cannot decide which Read overload is meant. Each element should still be read as a fresh object of its declared type, and the build must succeed again.

Inside each repeated-field loop, the code opens a sub-item and calls Read(null, reader). It then closes the sub-item and appends the result to the list. Serializer has many static Read overloads, one per message type, each taking an instance of that type plus a ProtoReader. A bare null converts equally well to every one of those reference-type parameters. The compiler can't prefer one, and assigning the result to a typed local does not steer overload resolution. So the call is ambiguous. The fix is to cast the null to the element type, for example (global::proto.UserAwardInfo)null, (global::proto.PartInfo)null or (global::proto.PVPBattleLog)null. That names the intended overload without changing behaviour. Passing null still means each element is decoded into a new object rather than merged into an existing one.

I prefer the cast over introducing named helpers or passing default(T). It is the smallest edit, it reads the same at every call site, and it matches how the sibling partial files are being corrected. The same ambiguity appears in those other partial Serializer files, in the Faction, Player, FactionScore and SystemDialogButtonData reads. A build of the whole class is the real test. A round-trip test per list field should also confirm element count and values are preserved.